GridLengthAnimation fails as soon as the type is used. Registering its From and To dependency properties throws, because a null default is not valid for the value type GridLength. The animation should initialize cleanly and be usable in storyboards to animate grid row and column sizes.

FromProperty and ToProperty are both registered with typeof(GridLength), but their UIPropertyMetadata passes null as the default value. GridLength is a struct, so WPF rejects null as a default for that property type. That validation runs when the static fields initialize, so the exception probably surfaces as a type initialization failure the first time GridLengthAnimation is touched, even from XAML.

The fix is to give both registrations a default that matches the type, default(GridLength). I'm keeping GridLength as the property type rather than making it nullable, since callers probably rely on assigning GridLength directly. The getters and the GetCurrentValue logic may need checking to confirm they don't treat an unset value as null, since an unset value now reads as default(GridLength). A test should construct a GridLengthAnimation, set From and To, and read them back without an exception. It should also confirm that the unset defaults equal default(GridLength).